The test suite for the betamax rate-lookup form only checks single lookups and the sort order of their rates. The rest of the keyboard workflow has no tests. That workflow covers adding several country/line-type criteria with Space, removing the selected one with Delete, and resetting for a new search with F3 or by pressing Check a second time. It also covers closing the form with the Exit button. I want tests that pin these behaviours down, so that a regression in multi-criteria ranking or in resetting the form is caught instead of shipping quietly.

The existing tests drive the form through helpers such as Select, Check, Results, Host, Rate and Field<T>. Field<T> reads private controls by reflection. Nothing exercises keyboard handling, though, and the form reacts to keys on lstCountry and lstResult. The form exposes no public way to send a key, so I need a Press helper. It looks up the protected OnKeyDown on Control and invokes it on the named ListBox with a KeyEventArgs. That routes the key through the same event path a real keystroke takes, and it avoids a message pump. SendKeys would need one, and it would also need focus.

The central test adds three criteria: Germany landline, Germany mobile and Albania mobile. After Check I expect 3 × 66 lines, meaning three lines for each of 66 providers. Each block of three should belong to a single host. Its suffixes should read Albania/Mobile, Germany/Landline and Germany/Mobile, in that order, so the per-criterion lines are probably ordered alphabetically. The blocks should be ordered by the mean of the rates. One subtlety is that the ranking probably uses rates already rounded to cents. I average Math.Round(Rate(line), 2), which should keep ties or near-ties from flipping the order. I also assert that the 66 hosts are all distinct.

For Delete, I add two criteria and press Delete. The one removed should be the currently selected one. After Check only Germany/Landline lines should remain, 66 of them. For the reset path, I add one criterion, select a second entry without adding it, and press Check twice. The first Check runs the search. The second should clear the results and put lstSort and lstCountry back to index 0. A further Check then searches the default selection, which should give 66 Afghanistan/Landline lines. This shows that earlier criteria were discarded and that index 0 is Afghanistan landline. F3 on lstResult should perform the same reset, so I wrap the three reset assertions in one AssertNewSearch helper.

Finally, clicking btnExit via PerformClick should leave the form disposed. Only the test file changes. The new helpers should sit next to Field<T>, and the existing using directives still need a check for System.Windows.Forms, System.Reflection and System.Linq.